After loading a job and opening the rotation view, ticking Surface and then choosing half or full mesh should shade the bodies. Today that shading hits an exception, and the drawing's Catch responds by turning a rotation bar, so the view spins or shifts on its own. Surface shading should work on both the read copy and its mirror, and the rotation angles should stay where the user left them.

The reader in Main_Form builds the panels of each body from the file. It fills the as-read copy at panel numbers shifted by the running offset j, and a mirrored copy LoNo panels further on. The surface shading needs a normal per panel in MeshChk.NorVec, but the NormalVector section that follows the panel rows is probably never read into it. Shading then fails on missing or zero normals. The drawing swallows the error in a Catch that nudges a rotation bar, which hides the failure. I would rather supply the data than loosen that Catch. Each NormalVector row starts with a panel number, which gets the same offset j as the panels, and then three components. The same row fills both copies: the read copy at LocationX − LoNo as given, and the mirror at LocationX with the y component (n = 2) negated. I stop reading the row after the third component. The row range follows MINo and LoNo, and that still needs checking against the file layout.

The test extends the existing system-check scenario. It records the values of the X, Y and Z rotation bars and watches first-chance exceptions, so an exception the Catch swallows still counts. It then ticks CheckShip_Surface, selects half and then full mesh, and draws each time. It asserts that no exceptions occurred and the bar values are unchanged. Only then does it click exit_Anima.